When a user cancels a help download, the task can sometimes end up recorded as Downloaded instead of Canceled. The outcome depends on thread timing. A cancelled download must always be reported as Canceled so that a partial file is never treated as complete.

The progress handler watches `_progress.Cancel`. When cancellation is requested, it calls `client.CancelAsync()`, signals `mn` with `mn.Set()`, and only then sets `task.DownloadStatus` to `DownloadStatus.Canceled`. The thread blocked on `mn` can wake as soon as the signal fires. It then runs the Waiting check below, which marks any task still in Waiting as Downloaded. That gives a race window: if the waiter runs before the handler's last assignment, the cancelled task is recorded as Downloaded. The existing comment already states the intent; only the order breaks it.

The simplest fix is to assign Canceled first, before `CancelAsync` and `Set`, so the status is in place before anything is released. That is better than adding locking around the check. Whatever `CancelAsync` triggers then also sees the new status. The known limit stays: cancellation is noticed only when a progress event fires. A test should cancel during a download and assert the task ends as Canceled, never Downloaded.